The diagnostic page prints its output twice on each request, because the post-authenticate handler runs twice. Server variable names and values that contain characters such as < or & also break the page's markup. Each request should produce the output once, with every server variable shown as literal text.

In Application_Start the code attaches Application_PostAuthenticateRequest to PostAuthenticateRequest by hand. ASP.NET already wires up a global application method with that name through its naming convention, so the handler runs twice for every request. That doubles the diagnostic output. I am removing the manual subscription rather than renaming the method, because the convention-based wiring is what the code already relies on. I am leaving a short comment in Application_Start so nobody adds the subscription back.

While in the server variables loop, I see that the key h and Request.ServerVariables[h] are concatenated straight into the HTML. A value containing markup characters is read as HTML instead of shown as text. I want to wrap both the key and the value in HttpUtility.HtmlEncode. A null value should encode to null and concatenate as empty, as it does today. HttpUtility lives in System.Web; I still need to check that the file imports it. A test should confirm the handler runs once per request, and that a server variable containing < or & comes out as literal text.